Several UI tests check what a page does when the server answers like a proxy, with a 502 and a body that is not JSON. Each test repeats the same setup, assertions and cleanup, and the "<html>502 Bad Gateway</html>" body is copied literally into each one. This makes the tests noisy, and it is easy to forget the reset. I want one shared way to run this check, so each test reads as a single line saying path, action and expected message.

Today each proxy-failure test assigns the tuple (Falhar, CorpoDaFalha) to a path and a 502 body. Inside try, it asserts that the action's screen contains the dialog message and that tapping "(OK)" leaves no "Aguarde". In finally, it resets both to null. The same block appears in the services page tests, the student page tests and the login test. The login test uses an empty body instead of HTML, and RespostaQueNaoEJson_MostraAMensagemDaPagina wraps a whole loop of three pages in one try.

I'll add a static helper on Ambiente, ComoProxy. It takes the phone, the path, the body, the action as a Func<string>, and the expected message. It does the set, the two asserts, and the reset in finally. I'll also add a constant PaginaDoProxy for the HTML body. The body stays a parameter rather than fixed, because the login case needs "" and the helper has to cover it too. The action is a delegate so it can be Tocar on a button or Abrir on a menu item.

In the loop test, each iteration now calls ComoProxy, so the override is set and cleared per path instead of once around the whole loop. That still works, since each iteration assigns Falhar anyway. The Campinas picker case in the services tests doesn't fit the helper, because it does more inside its try. So there I only swap the literal for PaginaDoProxy. After this, every proxy test should still check the dialog text and that "(OK)" clears "Aguarde".